The boolean parameter of GetDatabaseFileInfo is named sFull, both in the ApiAccess implementation and in the IApiAccess interface and its doc comment. The s prefix suggests a string. It should be named bFull so the name matches its bool type and the request key it feeds.

GetDatabaseFileInfo takes a bool named sFull and sends it as the "bFull" request value, lower-cased via ToString().ToLower(). The prefix convention elsewhere is sThemaId, sMandantID and sContainerId for strings, and the key itself is bFull. So the parameter name is the one inconsistent piece. It misleads anyone reading the signature or the interface's doc comment, which also says sFull. I will rename it to bFull in the interface declaration, its summary comment and the virtual implementation, including the use inside the key/value list. The wire value stays exactly the same.

The rename is source-compatible for positional callers. Any caller using a named argument (sFull: true) will stop compiling, but an override in a subclass or test double will still compile, since C# does not require an override's parameter names to match. Those probably need a search and fix. A test only needs to confirm that "bFull" is still sent as "true" or "false".